In the side menu, only the empty scroll-filler entries refuse taps. Other entries that have no icon and no action, such as section headers, still look tappable and react to a press even though nothing happens. Any entry without an icon or action should be shown but not be tappable.

Today IsEnabled in MenuItemArrayAdapter returns whether GetItem(position)?.IsEmptyItemToFixScrolling equals false. So only items flagged as fillers are disabled. A header-style entry with no icon and no action is still enabled and gets tap feedback. The filler flag is too narrow a test. What really matters is whether the item is inert, and fillers are one case of that. I want to key off a broader notion, an IsHeader on MenuItem that is true when there is no icon and no action. Fillers then fall under it without needing a separate check. The summary comment on the adapter needs to say this too. I still need to confirm how MenuItem defines IsHeader, and whether anything else still depends on the filler flag.

The null-conditional comparison stays. A missing item yields null, null is not equal to false, and so it remains disabled. A test should check four cases: a header with no icon and no action is disabled, a filler is disabled, a normal entry with an action is enabled, and a position with no item is disabled.